The CATPEllipse wrapper methods `Set` and `SetCenter` hand the native side a raw pointer taken from a managed `CATSurParam`. During the native call, that managed object can be collected and finalized. This can free the native center while it is still in use. The wanted outcome is that the center argument stays alive until the native call has finished.

Right now both methods read `CATSurParam.getCPtr(center).Handle` into a plain `IntPtr` and pass that to `GeometricObjectsPInvoke`. Once the handle has been taken out, the JIT sees no further use of the managed `CATSurParam`. It becomes eligible for collection while `CATPEllipse_Set` or `CATPEllipse_SetCenter` is still running. If its finalizer or Dispose releases the native object, the native code reads freed memory. That kind of failure is intermittent and depends on GC timing.

Passing the `HandleRef` itself would also keep the wrapper reachable. But the methods are already written around a bare `IntPtr`, and the sibling wrappers (CATPCircle, CATPointOnSurface, CATMathAxis) are being fixed the same way. So I'll add `GC.KeepAlive` on the center right after each native call and before the pending-exception check. `iSupport` in `Set` is passed as a `HandleRef`, which probably already keeps it reachable. A null center still passes zero, and `KeepAlive(null)` is harmless. A test could drop every other reference to the center, force collections while calling `Set` repeatedly, and check that the center value reads back correctly.